Callers that want a game session for the selected Dota 2 installation currently have to wire up the game finder, the launch validation, the busy check and both timeouts by hand. I want one simple way to get a session bound to an installation, with sensible defaults for how long to wait.

WorkshopGameSession today has only a constructor that takes every dependency separately: a finder returning an IGameControlInput, a validation action, a busy predicate, the IGameLaunchControl channel, and the release and ready timeouts in milliseconds. That shape suits tests, but a production caller with an Installation in hand has to repeat the same wiring each time.

I will add a constructor that takes an Installation and a channel and chains to the existing one. It passes WindowsGameControlInput.Find(installation) as the finder, LauncherOperations.ValidateLaunch(installation.SteamExe) as validation, and the class's own AppBusy(installation.SteamExe) as the busy check. The timeouts are 60000 ms for the client to release the game and 90000 ms for the control channel, and the doc comment says so. I keep the full constructor so tests can still inject fakes and short timeouts. A test should check that the convenience constructor forwards the installation's SteamExe and uses exactly those two timeouts.